The enemy movement and weapon-placement code in EnemyControl uses names that misdescribe what they hold. That makes it hard to read and easy to misuse. The radius used to pick a new random target is called "Rank" where it means a range. The random target coordinates have throwaway names. The angle step between weapons is called as if it were in radians, when it is in degrees. I want these names to state what the values actually are. Behaviour must stay exactly the same: same random range, same clamping, same weapon angles and logging.

RandomTarget picks a new target within a window of plus or minus RankRandom (5f) around tempTarget on x and y. It clamps each coordinate with CheckMaxSize against MinPos and MaxPos and sets z to -1. "Rank" is clearly a slip for "range", and the comment says "Rank random" too. The locals tempxx and tempyy say nothing about what they are. In SetPos, tempRad holds 360f / numWeaponds. That is a degree value: it feeds localEulerAngles and GetPosG, and the log line already prints it as "Alpha:". The "Rad" suffix points a reader toward radians, and that is wrong.

I'll rename the field to RangeRandom and fix the comment to match. The locals become randomX and randomY, and tempRad becomes tempAlpha so it agrees with the existing "Alpha:" log and the even-spacing comment. I'm keeping this a pure rename. I'm not changing the numeric value, the clamp calls, the z of -1, the numWeaponds > 0 guard, or how ListPosWeaponds and ListWeaponds are indexed. Renaming to something like "tempDegrees" would also work, but "Alpha" already appears in the debug output, so it keeps the naming consistent.

RankRandom is private, so no other class can reference it. Still, I should search the rest of the file for any remaining uses before renaming, and do the same for tempRad within SetPos. The field is not serialized (private, no attribute), so no scene data depends on its name. A test, if added, should pin the behaviour, not the names. Every RandomTarget result should land within RangeRandom of the prior target and inside MinPos/MaxPos. SetPos with four weapons should give angles 0, 90, 180 and 270.